The continue menu shows a blank where the number of hearts the player holds should be, whenever the player has zero hearts. This happens in Spanish, English and every other language. A player with no hearts should see "0" so they know why they cannot afford to continue. Larger values should keep their group separators, which are dots in Spanish and commas elsewhere.

Today MenuContinue fills _HeartsHave by formatting the heart currency's Stock with "#,#". In a custom numeric format "#" is an optional digit, so a value of 0 produces an empty string and the label goes blank. The existing comment even says that "#,#" turns 0 into an empty string. The Spanish branch then replaces "," with "." on the result, and the English and fallback branches use the string as it is. The fix is to change the pattern to "#,0", which forces at least one digit but keeps grouping, so 1234 is still "1,234" or "1.234" in Spanish and 0 becomes "0".

I'll make this change in all three language branches and rewrite the Spanish comment to describe the new behaviour. _HeartsNeeded comes from CalculateCostOfContinue and probably never returns zero, so I'll leave its "#,#" as it is. It is still worth a look later. A test should check that a Stock of 0 shows "0" in each language, and that 1234 shows "1.234" in Spanish and "1,234" otherwise.